The client screen's save routine no longer compiles now that the business object classes for city, state, country, region and line of business are built through session-aware constructors, so the old parameterless `new` form is no longer accepted. The client must still save exactly as before. The business address keeps a fresh city, state and country made only from the typed names. Region and line of business become an object holding just the selected key, or null when the "<NÃO DEFINIDO>" placeholder is chosen. Until this is fixed the client registration screen cannot be built or used.

When saving, the code copies the edited business address into `myCliente.Endereco_Comercial`. It replaces `Cidade` with a new `clsCidade` that has a new `clsUF` and `clsPais` nested inside, filled only with the names and no IDs. For region and line of business it checks `SelectedIndex > 0`, because index 0 is the placeholder. A real selection becomes a new `clsRegiao` or `clsRamo_Atividade` carrying only `CALTARIX_Pegar_Item().Chave` as its ID, and the placeholder saves as null. All of these objects are built with a parameterless constructor. These classes now probably take a `BriveVan.Objetos.clsSessao`, and that is why the build breaks.

These objects are only carriers of a name or an ID and should not be tied to any live session, so I pass an explicit null session. I cast it as `(BriveVan.Objetos.clsSessao)null` rather than writing a bare `null`. A bare null would probably be ambiguous if the classes have more than one single-argument constructor. The product screen and the disposable-product form follow the same convention for their SPED, CSOSN, ANP and manufacturer objects, so this keeps things consistent. I considered passing the screen's real session instead. That would change behaviour, because a session-bound object might load or track state, and here it is meant to be inert. I still need to check that the session constructors accept null without dereferencing it.

The rest of the save logic stays as it is: the placeholder checks, the nulls, and the fact that the city is rebuilt from names without carrying over old data. A test should save a client with the region and line-of-business combos on index 0 and expect both to be null. With real selections it should expect objects whose `ID` matches the selected key. The address city, state and country should carry exactly the typed names.